Many files in the chart rendering area import namespaces they never use. This adds compiler and analyzer noise and hides real dependencies. It also makes namespace moves harder to carry out. The imports should be trimmed to what each file needs, and nothing should change in behaviour.

This file currently imports GrapeCity.QuaveRen.Base.Text, plus the SharpVectors Dom.Events and Xml namespaces. As far as I can tell, none of their types are referenced in the body. The same pattern shows up across the chart files: the Layout.Text, Dom.Svg, Layout.Fonts and Layout.Styles imports, the Chart.Drawing ones, and the DV extensibility namespace. I'm removing these imports rather than suppressing the warning, because pruning makes the real dependencies visible.

The risk runs the other way. An import that looks dead may be what resolves an extension method or breaks a name ambiguity. Removing it could then fail the build or, worse, silently bind to a different overload. For that reason I keep System.Xml, Dom.Css and the Drawing namespaces here.

A couple of sibling files actually need GrapeCity.QuaveRen.ReportsCore.Rendering.Components, so those files gain that import. The check is a clean build with no new warnings and the existing rendering tests still passing. Output should be identical, since only imports change.